The screen tests for the close of shift, the sale screen and the discounts each carry their own copy of the same setup. Each has a message box that answers itself, code that saves and puts back the program's static state for one cashier, the till registry value, and small SQL and parameter helpers. The copies have already drifted: the discounts tests put back the main form and the POS screen, and the close-of-shift tests do not. I want one shared setup that every screen test uses, so the tests behave the same, clean up fully, and new screen tests need no copy of their own.

Today CierreTests implements IDisposable itself. It declares its own Any binding flags and a Key constant for the POS Retail 8.0.0 registry path. It has a private AutoBox that records each message and always answers OK, plus static Exec, Scalar and Params helpers. Its constructor saves CApp.bll, usuario, ExeDir, ModulePrefix and messageBoxForm, then points them at Database.Server, the cashier "C1CAJERO", Database.Dir and "TDA_". It writes Caja = "1" if that value is missing and closes any open shift of the cashier. Dispose restores those five values. DescuentosTests and VentaTests repeat nearly the same code. DescuentosTests also saves CApp.MainForm and Program.FrmMainPos, so the copies have drifted.

The plan is a shared abstract base class for all three. It takes the cashier's user name in its constructor. It holds the binding flags, the registry path, the auto-answering box and the three SQL helpers as protected members. It saves the widest set of state: the five values above plus CApp.MainForm, Program.FrmMainPos and Program.FrmLogin. That makes the close-of-shift tests restore the main form and POS screen too, which they skipped before. The base also writes the registry "Conexion" value from Database.Conn, because the login reads it. I also give the box an Answer function that defaults to OK, so a later test can pick Cancel or No for a given message text without its own subclass.

I choose a base class over a composed fixture object. The existing tests use box, Any, Exec, Scalar and Params as bare names, both in static constructors and in test bodies. Keeping those names and making them protected or protected static leaves the test bodies untouched. Each test class then keeps only its own static seed data and a constructor that calls the base with its cashier. CierreTests keeps its UPDATE of WMS_JORNADAS, which closes any leftover open shift for C1CAJERO. Dispose becomes virtual, so a test class that needs more cleanup can extend it.

A few details need care. The static constructor in CierreTests calls Exec before any instance exists, so Exec must stay static in the base. It goes from private to protected; no test class should keep a same-named copy, or the compiler will warn about hiding. Program.FrmLogin is only restored by Dispose; whether any screen under test assigns it still needs a look. Setting "Conexion" on every test writes to the current user's registry, which is acceptable since the test runner gives the tests a registry of their own. The base's using list may leave some using directives in CierreTests, such as System.Reflection or Microsoft.Win32, unused; I should check those.

The existing close-of-shift tests are the check. They should pass unchanged: payments by type, the saved count, the cash count by denomination, the totals and difference, and Program.Jornada being null at the end. Beyond that, running the three classes together should leave CApp.MainForm and Program.FrmMainPos as they were, so one class no longer disturbs the next.